When no initial AD password is configured, the default is built from the domain name plus a fixed suffix, so anyone who knows the domain can work it out. Also, an empty domain makes the whole defaults setup fail silently and nothing gets saved. The default should be unpredictable, independent of the domain, and always allow the settings to persist.

Right now, when ADInitialPassword is null, CheckInit capitalises the first letter of environmentInfo.Domain, lower-cases the rest and appends "01!!". Two problems follow. First, the value can be derived straight from the domain name. Second, Substring(0, 1) throws on an empty domain. The empty catch swallows that, so Save is skipped and every default set in this call stays only in memory. I'll fill 12 bytes from RandomNumberGenerator, Base64-encode them and keep the "01!!" suffix. The suffix probably helps satisfy complexity rules that require digits and symbols. A length that is a multiple of three means no padding characters, and the generator is disposed with a using block.

With the domain gone from this branch, the CheckInit comment should no longer list the domain lookup as a source of swallowed exceptions. I still need to confirm that nothing else in that try block reads the domain. A test should check three things: the generated value is non-null and ends with "01!!", two fresh initialisations give different values, and an empty domain no longer prevents Save.